In the instance panel setup, the instance definition fetched by ID is held in a variable named just `t`. That single letter makes the code that fills the panel's name and description text hard to read. It should have a descriptive name, and behaviour must stay exactly the same.

The setup method on InstancePanelPrefabScript stores the IDs and level, finds the InstancingManager with FindObjectOfType, and asks it for the InstanceSO matching instanceID. It keeps that result in a local called `t`, then copies InstanceName and InstanceDescription into the two text fields. The difficulty and group size text come from parameters, not from the fetched object. The only problem is readability: `t` says nothing about what it holds, so a reader has to look up the call to learn its type.

I'll rename the local to `instanceSO`, which matches its type and the other camelCase names in the class. The name `instance` is too generic in a class that deals with many instance-related things. The variable is local, so nothing outside the method is affected and no other file needs to change. A null return from GetInstanceByID is handled the same before and after. No new test is needed beyond checking that the panel still shows the same name and description.